Clicking anywhere on the login control's main grid pops up a test message box, "准备发送事件：MsgCore.ModuleMsgType.CloudMsg", and then fires a CloudMsg event on the event bus. That's debugging scaffolding. It shouldn't reach users of release builds, but it should stay available when developers run debug builds.

Right now `mainGrid_MouseDown` runs on every mouse press on the grid and does two things. It shows a blocking `MessageBox`. After the user dismisses it, it builds a `ModuleEventData` with `ModuleMsgType.CloudMsg` and the text "调用事件" and posts it through `EventBus.GetInstance().AsycTriggerId`. Nothing gates it, so end users get a stray dialog and a spurious cloud message on every click. I want to keep this as a developer probe, not delete it, so I'll wrap the whole body in an `#if DEBUG` block. Release builds then compile an empty handler, and I don't need to touch the XAML wiring to the `MouseDown` event.

The message box and the event post stay together inside the block. That keeps the existing ordering in debug builds, where the post still waits until the dialog closes. Whatever listens for CloudMsg probably never relied on this click in production, but that still needs a check. To verify, build a release configuration and confirm that clicking the grid shows nothing and posts nothing. Debug builds should behave as before.